The seal-mark handling in the signing code stores the entry it looks up in 签章文件 in a local called `foo`, and this happens in two places. Readers have to work out that it is the seal-file record matched by output path. Give the local a descriptive name so the sealed-mark update and the error-count check read clearly. Behaviour must stay exactly as it is now.

In two places the code looks up the entry in DataModel<DModel>.Current.签章文件 whose OutputFilePath() equals File, and holds it in `foo`. The first place is after signing. If sealing is required (Sign) and GSignature.GetSealCount(File) is zero or less, SignedMark is cleared. Otherwise it is copied from SignMark. The second place runs when AutoEnabled and Sign are both true. It sets ErrorCount to 0 when SignedMark equals SignMark and to 1 otherwise, and it leaves ErrorCount untouched when no entry matches. The only problem is the placeholder name. The same cleanup is also happening elsewhere, where `r1`/`r2`/`r3` are being renamed.

I'll rename `foo` to `sealFile` in both scopes. The two declarations sit in separate blocks, so reusing the name causes no clash. I'm only doing the rename. Pulling the repeated lookup into a helper would be tidier, but that changes the structure, and this pass is about naming. The null checks, the `<= 0 && Sign` condition and the comparison stay exactly as they are. Because nothing changes in behaviour, the existing tests should still pass. If anything new is pinned down, it should be the SignedMark result and the ErrorCount result for a matched file and for an unmatched file.